The COM interop classes in this file carry bare numbers in their type-library attributes: `TypeLibType(2)` on the coclasses and `TypeLibFunc(0x40)` on `CreateEntity` and `FreeEntity`. A reader has to know the flag tables, or trust the comment next to each one, to see that these mean "creatable" and "hidden". The same values appear across several related interop files. I want every one of these attributes to say what it means in the code itself, and the comments to match. The flag values the runtime and type-library tools see must stay exactly as they are.

Each coclass here (the actions class, the entity classes, `AttribClass`, `BlockClass` and the editor class) is marked `TypeLibType(2)`. The entity members `CreateEntity` and `FreeEntity` are marked `TypeLibFunc(0x40)`. The doc comments exist mainly to translate those numbers: "TypeLibType 2 marks the coclass as creatable" and "TypeLibFunc 0x40 marks this member hidden". So the meaning lives in prose beside the attribute, not in the attribute.

The root issue is that both attributes accept a raw short as well as the framework's flag enums. The generated style picked the short form. Nothing is broken at run time. But the numbers are opaque, and a comment can drift from the value it describes without anyone noticing. Written as numbers, a wrong flag in a later edit would also be hard to spot in review.

I will use the enum-typed constructors the framework already provides: `TypeLibTypeFlags.FCanCreate` for the value 2 and `TypeLibFuncFlags.FHidden` for 0x40.

I considered keeping the numbers and only improving the comments, but that leaves the same gap between text and value. Another option is a local constant holding the number, but that introduces a new name that duplicates something the BCL already names. The enums carry the same numeric values, so the flags recorded on each type and member do not change. Only the constructor overload the attribute is built through changes.

I have to leave everything else on these declarations as it is. That covers the `Guid` values, the `DispId` numbers, `ClassInterfaceType.None`, the `MethodImpl` options and the `ComSourceInterfaces` strings with their trailing `\x0\x0`. Those must keep matching the registered type library, and none of them is part of this cleanup. Attribute order varies from class to class. I won't reorder anything, so the change stays a pure substitution.

The comments get reworded to name the flags rather than the numbers. For example, "TypeLibFunc FHidden marks this member hidden" keeps the explanation that hidden members remain callable.

The same pattern appears in the sibling interop files. There it is written with explicit casts such as `(short) 2`, `(short) 0x40`, and `(short) 4160` or `0x1040` on the dual interfaces. The interface value becomes `FDispatchable | FDual`, and `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`. The combined `0x440` on the `Items` member corresponds to `FHidden` together with `FNonBrowsable`, and its comment needs to say that rather than "default member". Those files should get the matching treatment so the whole library reads the same way. I should also search the project for any other `TypeLibType(` or `TypeLibFunc(` usage still in numeric form.

There is no new behaviour to test, only the invariant. A reflection-based check should read `TypeLibTypeAttribute.Value` on each coclass and assert it is 2. It should also read `TypeLibFuncAttribute.Value` on `CreateEntity` and `FreeEntity` and assert it is 0x40, and assert 0x1040 on the dual interfaces. Asserting on the numeric values rather than the enum names means the check would catch an accidentally wrong flag. Beyond that, building and creating one of these coclasses through COM on a machine with the component registered confirms that creation and event hookup still work. I haven't done that run; it is what should be checked.